The start test's tutorial battle script types あかるい twice, though the tutorial asks for it once. After that word, the battle pauses for hint boxes before the うま phase, and the script only gets through by luck of timing. None of the うま attacks checks what Run reports, so a tap on a missing button or a mistimed step can pass silently. The script should follow the tutorial's real sequence and fail as soon as an うま attack reports anything. Otherwise the test can stay green after the tutorial breaks.

Right now the test taps through the guided いか, erases six times, then loops twice over あ, か, る, い and Attack with a wait of 4 after each. It then runs a box loop over 2, 2, 0, 1, 0, tapping that many HINT_BOX clones before each うま attack. The return value of Run is thrown away everywhere. So the second あかるい probably lands while hint boxes are still up after the first word, and a later tap of HINT_BOX soaks up the difference. The script works, but it does not describe the tutorial.

I will type あかるい once. After that attack I wait longer, 8 instead of 4, because the sequence after that word probably takes more time. Then I tap the two HINT_BOX clones that appear, with a wait of 2 between them, and wait 6 before the うま phase starts. The first 2 in the box list covered those boxes before, so the list becomes 2, 0, 1, 0. That is four うま attacks, the same number of entries the old list had after its leading 2. I could have kept the loop and only checked output, but the extra あかるい would still stay in as a misleading step. I also update the comment so it says あかるい once.

For pinning it down, I assert that each うま attack's Run returns an empty string. I take that to mean every tap found its target and nothing was reported. The existing check that the HUD state ends at VICTORY stays as the final guard. If the timings turn out too tight, the empty-output assertion should show which attack failed.